The tray's SNMP code can only learn a printer's model name. The heartbeat now has to report each printer once a day: its total page count, its mono and colour counts where the device splits them, and its MAC address. Nothing can read those values today. They are counters, gauges and raw octet strings, not display text. I want one SNMP round trip that asks a printer for several values at once, or for the next entry in a table. It should return each answer with its OID. It should quietly give nothing on a timeout or a bad reply, so scanning is never disturbed.

Today SnmpModel has one public entry point, ReadModel. It builds a GetNextRequest from the Tlv, Join and Oid helpers, walks the hrDeviceDescr column one row per request, and decodes replies with Read, Children, Integer and OidText. It keeps only the first trimmed UTF-8 string that has no control characters and is at most 200 characters long. Any decoder failure surfaces as a SocketException, IOException, ArgumentException or OverflowException, which ReadModel catches before returning null. All of this is built to find a name. None of it can carry back a number or raw bytes.

The heartbeat needs more than a name. It needs prtMarkerLifeCount for total pages, a pair of mono and colour counters, and the first usable entry of ifPhysAddress. The counters arrive as INTEGER, Counter32, Gauge32 or TimeTicks. The MAC is an OCTET STRING that must stay as bytes, because decoding it as text would mangle it. Walking ifPhysAddress needs a GetNext, and the caller has to see which OID actually answered so it can tell when it has left the column. The counters need a plain Get on exact instances.

So I'll add one method, Get. It takes the address, a flag choosing GetRequest (0xA0) or GetNextRequest (0xA1), and a list of OIDs. It returns the reply's varbinds as OID/value pairs. I could write a second walker modelled on ReadModel, but that would copy the whole socket and parse path just to change how values are read. Bundling several OIDs in one PDU keeps traffic to a single datagram. It also gives the mono/colour pair the behaviour the heartbeat expects: a device that knows neither answers with an error, and then the whole result is null. The send and receive follow ReadModel's approach: community "public", version 0, port 161, a 700 ms receive timeout, and a request id derived from Environment.TickCount. The same four exceptions are caught.

Validation should be strict, because a wrong number is worse than no number. The outer sequence must have three children with a GetResponse (0xA2) third. The PDU must have four children, echo the request id and carry error-status 0. Every varbind must be a pair whose first element is an OID, and the count of varbinds must equal the count of OIDs asked. Anything else gives null.

For values, a small Value helper handles tags 0x02, 0x41, 0x42 and 0x43 with 1 to 8 data bytes. It folds the bytes into a long and sign-extends only an INTEGER whose first byte has the high bit set. That way a Counter32 above int.MaxValue, which is encoded in five bytes with a leading zero, comes out positive. An OCTET STRING returns its bytes untouched. NULL, noSuchObject and any other tag give a null value, not a failure of the whole call. The file's header comment needs a sentence describing Get. On the heartbeat side, Targets, Counters and Report become real, and the heartbeat will call this method.

A test should pin down Value on hand-built nodes: a one-byte INTEGER 0xFF is -1, a five-byte Counter32 00 FF FF FF FF is 4294967295, an OCTET STRING round-trips, and a 0x05 or 0x80 node is null. Where a local responder can be arranged, Get should return null for a mismatched request id, a non-zero error-status, a varbind count that differs from the request, and no reply within the timeout.